In the camera configuration import tool, the local variables that hold the column positions for the name and multi-name fields are called numEngineName and numMulEngName. The columns they index are looked up with name and multiName. The "Engine" and "MulEng" wording is misleading and makes the parsing routine harder to read and keep up. Rename these locals so they match the fields they track, with no change in behaviour.

The parsing routine declares a set of index locals, all initialised to -1. For each header line it fills them with lineItem.IndexOf on the known column labels, then passes them to the GetXxxValueFromFile helpers. Most of the locals track their label closely: numIPv4 with ipv4, numDGW with dgw, numSub with sub, numPort with port. The two exceptions are numEngineName, which holds IndexOf(name), and numMulEngName, which holds IndexOf(multiName). The "Engine" part matches nothing in the labels they search for. A reader has to trace them down to the GetValueFromFile calls for "db01-0" and "db02-0" to see what they actually are.

I'm renaming them to numName and numMultiName, so each index local mirrors its label the way the others do. This is a pure rename of locals. The declaration, the IndexOf assignments and the two GetValueFromFile calls all change together. The -1 defaults, the label strings and the "db01-0" and "db02-0" keys stay exactly as they are. Other views in the project are getting the same kind of cleanup, such as ctrlmdi becoming closeCtrl and windowHeedBase becoming fixedHeight. I'm keeping to that pattern and not restructuring the routine here.

Because the variables are locals inside one method, nothing outside it can refer to them. The compiler will catch any use I miss. No behaviour should change. A test that imports a sample file with both name and multi-name columns and checks that the db01-0 and db02-0 values come out the same as before would confirm the parsing is untouched.